When deleting measurement files from the tool fails, the deletion-in-progress state stays set forever and the workflow hangs. A Continue click also shouldn't start assignment while a deletion is still running. Failures should leave the view usable, and Continue should wait for deletion.

Right now the deletion step sets IsDeleteMeasurementProcess to true, awaits DeleteFilesFromTool, and only then clears the flag. If DeleteFilesFromTool throws, the line that clears the flag never runs. The exception escapes the async handler and the view is left showing a deletion that never ends. Separately, the Continue handler only checks internet connectivity through _internetConnectivityService before switching step flags and starting assignment. Nothing stops it from starting while a deletion is still in flight.

I'll wrap the await in try/catch/finally so the flag is always cleared in finally. I'll log the exception with Debug.WriteLine rather than rethrow, because an unhandled throw from this async path probably has nowhere useful to go. In the Continue handler I'll return early while IsDeleteMeasurementProcess is true. That leaves the step flags untouched, so the user can press Continue again once deletion ends, the same as the existing connectivity-failure behaviour. Tests should cover two things: a throwing DeleteFilesFromTool still clears the flag, and Continue during deletion does nothing.